Several identifiers in the Office interop wrappers are misspelled or meaningless. Examples are TextureAlignmnet, tSTM, _interacitveSequence, continous, beforeHandle, and the font and paragraph-format factories named xt and xu. They make the fill, texture, animation and pattern-matching code hard to read and search. They should be renamed to correct, descriptive names everywhere, with no change in behavior.

In this fill wrapper, the private property TextureAlignmnet turns the texture alignment into a string. The Texture getter reads it, but only for tiled textures, where it is the last argument to the TextureInfo constructor. Untiled textures use the two-argument form and never touch it. The multi-color gradient branch copies stops into an array named tSTM, sized from GradientStops.Count and filled in enumeration order. The name says nothing about what the array holds, so I rename it to stops. The property becomes TextureAlignment, which matches the MsoTextureAlignment naming it wraps.

The property is private, so renaming it here only means updating its one caller in the Texture getter. The same misspelled property sits in the Excel fill wrapper and in the shared OfficeInterop fill. I fix those too so a search for TextureAlignment finds all three copies. I also rename the other odd names in the same pass: the animation loop variable, the continous out parameter in Patternizer.Match and its caller, beforeHandle (really a cell count), and xt and xu. Those last two need a look at their definitions so the new names CreateFont and CreateParagraphFormat match what they build. This is a pure rename, so no test should change outcome. A build plus the existing comparisons of tiled texture and multi-color gradient fills should give identical results.